The attendance calculation has no test covering how leave, outdoor duty, lateness and half-day rules decide the status of a day. Approved full-day and half-day leave, unapproved leave, an approved OD, a late arrival with no half-day limit set, leaving early past the limit, repeated lateness, and a weekly off before an absent day each mark the day differently. None of these outcomes is pinned down, so a regression in any of them would go unnoticed. I want a test that fixes the expected status code, absent value and remarks for each case.

The existing tests in AttendanceTests cover shift assignment and rosters. None of them exercises the category rules or the leave and special-entry tables. Those rules interact: a half-day leave combines with a partial punch, and continuous lateness can downgrade a later day. I want one scenario that walks two employees through nine days, so the interactions show up together instead of each rule being tested alone.

I set the category with MarkAsAbsentForLate on, ContiousLateDay at 2 and AbsentDayType as 'Half Day'. I turn on MarkWOandHAsPreDayAbsent and MarkHalfDayForLate, but leave HalfDayLateByMins NULL. I turn on MarkHalfDayForEarlyGoing with HalfDayEarlyGoingMins at 30. The NULL limit is deliberate. A late arrival with no limit configured should not produce a half day, and it is easy for such code to treat NULL as zero. Employee A's 5-minute late arrival on the 18th should therefore stay "P 0".

For employee A, the 15th has an approved full-day CL with the remark "fever", so I expect "CL 0", and the remark should come through to LeaveRemarks. The 16th has an approved half-day leave plus a morning punch, giving "½CLP 0". The 17th has a leave entry with IsApproved 0 and no punches, and it must be "A 1", not a leave. On the 19th A leaves at 17:00, which is past the 30-minute early-going limit, so the day becomes "½P 0.5".

Employee B carries the harder cases. B punches in late on the 17th and 18th. On the 19th B has no punches but an approved OD covering 09:00–18:00, and that day should come out as "½P(OD) 0.5" with the status text "½Present(On OD)(Due to Continous Late)". The point is that the lateness count has to reach into an OD day and apply the Half Day absent type there.

The weekly off needs both directions checked. The Sunday of the 14th stays "WO 0" for both employees, because the following Monday is not absent for either of them. The Sunday of the 21st turns into "A 1", because the 22nd is absent. That case also makes sure the range end, where the following day exists but has no punches, is handled. I run CalculateEmployeeAttendance for the 14th through the 22nd for both employees and assert that it returns an empty string. Then I compare the StatusCode and Absent pairs in order, so any shift in a single day shows exactly where the failure is. If the calculator's current output differs from these expectations, the calculation itself probably needs adjusting alongside the test.